The door/window BOM calculation code is hard to follow because parameter data types and shared helpers have vague, mixed-language or cryptic names, such as `cmr`, `cnd` and enum members like `mtString` or `文本`. Everything should use clear, consistent English names so the formula and parameter logic can be read and maintained. Calculation results must not change.

This method computes the lower-layer glass value ("计算下层玻璃"). It registers a string-typed `TempCode` `ParamCodeInfo` holding `strCode`. It then builds a parameter dictionary and the formula text from the code and `cko`, adds `TempCode` if it is missing, evaluates everything through `CountParamCodeValue`, and returns `strs1["TempCode"].ParmValue`. The logic is fine; the problem is naming. `enDoorParmDBType` mixes prefixes like `mtString` with Chinese members like `文本` and `值型`. Helpers elsewhere in the project are called `cmr`, `cmt` and `cnd`, while here `GetDictionaryFromWPFinanceCode` and `CountParamCodeValue` describe the same kind of work under different names.

I am renaming the helpers and the enum members across the project, not wrapping them, because aliases would leave two vocabularies in place. Here that means using `enDoorParmDBType.String`, `RebuildFormulaByDictionary` and `ExecuteParametersFormula`. The main risk is the enum. `DoorParmDBType` is read from database rows as an int, so each renamed member must keep its numeric value. I also need to confirm that the renamed helpers keep the same signatures and the same out and ref behaviour. A test should check that the lower-layer glass value and the quoting of string parameters come out the same for sample codes.